The customer page's 修改 (edit) action cannot yet open the supplier dialog on an existing row. The dialog needs to load that supplier's stored record and its bank accounts. When it closes, it should hand the edited record back to the page so the row can be updated.

The supplier view model already has a DataEntity and a QueryBankInfo that fills the bank-account collection. Nothing loads an existing ghs row by key, though, and the page has no common property to read the edited record from. The base dialog class is gaining a NewItem setter. It fills TableName, EntityName and KeyFiled from the record when they are empty, and takes the key value through SetValue. That means TableName, KeyFiled and KeyValue are already in place when I load. I'll query ghs by that column and value and take the first row if any. If no row is found, I leave DataEntity untouched rather than nulling it. I'll still call QueryBankInfo either way.

The other customer dialogs are gaining an edited-record property named fs, and the page probably reads that name. The supplier dialog should expose it as well, returning DataEntity, instead of relying on a different name. Its sibling dialogs get the same treatment with their own entity types. A test should open the dialog on an existing supplier and check that the stored record and its bank accounts both load. It should also cover a key that matches no row, where DataEntity should not be replaced.